The setup routine in the UpgradeHero tab that builds the hero upgrade row and one row per special skill is hard to read. Its locals have generic names like gameObject, component, definition, dictionary and current. The same variables are reused for the hero row and for every special-skill row, so the reader can't tell what each one holds. The variable named gameObject also shadows the MonoBehaviour's own gameObject property, which is easy to misread next to base.gameObject a few lines up. I want the locals to say what they are. Behaviour must stay exactly as it is.

The method first finds the parent UIPanel through NGUITools.FindInParents on base.gameObject. It then instantiates upgardeHeroItem under addTarget, resets its scale and position, and strips any UIPanel on it with Radical.RemoveComponent. It takes the UpgradeHeroButton child and sets it up with the hero definition from ArmyUnitConfig and the profile's HeroLevel. Next it copies the profile's SPLevel dictionary and walks it. For each entry it looks up the definition in SpConfig, instantiates upgradeSPItem the same way, and sets up the UpgradeSPButton with the parsed LevelNum. Each button is wired to OnNotEnoughCash and added to upgradeButtonList, and at the end addTarget is repositioned.

Nothing here is functionally broken. The trouble is how it reads. The local called gameObject has the same name as the inherited Component.gameObject property. The method uses base.gameObject just before declaring it, so a reader has to check each use to know which object is meant. A wrong guess there would suggest the component's own object is being reparented or stripped, which it is not. Names like component, definition, dictionary and current say only what type a thing is, not what it is for. They are also reassigned inside the loop, so the same name means the hero row at first and a special-skill row afterwards.

I'm choosing a rename-only change: row for the instantiated item, button for the UpgradeButton, def for the Definition, spLevels for the copied dictionary, and sp for the current key/value pair. The structure suggests two bigger options. One is pulling the duplicated instantiate-reparent-strip-panel sequence into a helper. The other is turning the explicit enumerator into a foreach. Both would be reasonable, but they change the shape of the code, and the helper adds a new method. I want a change that anyone can verify line by line as behaviour-neutral. So I'll keep the reuse of the same locals across the hero row and the loop instead of declaring fresh ones per iteration. The types stay the same as well. button is still declared as UpgradeButton so that both GetComponentInChildren<UpgradeHeroButton> and GetComponentInChildren<UpgradeSPButton> can be assigned to it. I'm leaving the existing comment about HeroLevel where it is, and the misspelled upgardeHeroItem field is outside this cleanup.

The edge cases are the existing ones, and none of them change. If the instantiated prefab lacks the expected button child, GetComponentInChildren returns null and SetupButton will fail exactly as before. If the hero key isn't found, def is whatever GetDefinitionByInternalKey returns, same as now. int.Parse on LevelNum still throws on malformed data. The dictionary is still copied before iteration, so anything that changes the profile's SPLevel during setup won't invalidate the enumerator. Iteration order is still whatever the dictionary yields, so rows keep their current order.

Nothing else should need to change. These are method-local names, so they can't be referenced from outside. One thing I'll still check is that no other local or field in the method already uses row, button, def, spLevels or sp. A clash there would either fail to compile or silently bind to the wrong symbol.

A test, probably in play mode, should open the tab with a profile that has a selected hero and a couple of special skills. It should assert that upgradeButtonList has one hero button followed by one button per SPLevel entry. Each button should have the right PurchaseType, configuration, definition and level. Each instantiated row should sit under addTarget with unit scale, zero local position and no UIPanel. This should be checked against the same profile before and after the rename.